The single-number send helper in the tests always sends immediately, so no test can schedule a future-dated message. The new report tests must send one for tomorrow, find it in the future-dated report, cancel it, and confirm the credit comes back.

Today TekGonder clicks barTekNumaraGonder, fills in the number, the message and the originator, and sends. It never touches the future-date controls, cbTEKileritarih and dtpTEKtarih, so the form's leftover state decides the timing. That also means scheduled sending cannot be tested. I want an optional trailing parameter, yarin, defaulting to false, so existing callers such as the same-day report test keep their current call while the cancellation test passes true.

I will always set the checkbox's Checked to yarin explicitly rather than only when it is true. That way a previous send in the same Oturum cannot leave the box ticked. I will also always set the date to DateTime.Now.AddDays(1). It is harmless when the box is unchecked, and it keeps the scheduled time safely in the future. The tests should pin down two things: a plain send shows up in today's list, and a tomorrow send debits one credit, appears under barIleriTarihRapor, and restores the credit when cancelled.